Colour blocks render with a different opacity in the printed bitmap than in the HTML preview. A fractional opacity such as 0.5 comes out almost invisible in the bitmap, while 50 comes out fainter than it should. Both outputs should show the same transparency for either way of writing opacity.

Today `ColorTemplateComponent`'s render passes the raw `Opacity` straight into `GetColor`. That means a value of 0.5 is treated as half a percent. The class comment admits that the bitmap and the HTML follow different rules. `GetOpacity` already normalises both forms: the tests expect 0.5 to stay 0.5, and the HTML side probably reads it already. So I want the bitmap to read opacity through `GetOpacity()` as well. I scale it back to percent with `* 100`, because `GetColor`'s opacity parameter is on a percent scale and its `!= 100` check keeps full opacity untouched.

I prefer this to changing `GetColor` to take a fraction, because other callers pass percent. The text and colour-block V2 renderers and the text template need the same edit. The image renderers should feed `GetOpacity()` into `Matrix33`. Alongside this, the alpha factor in `GetColor` becomes 2.55, so 50 gives 127. The old 1.25 factor gave too low an alpha, and opacity above 204 made `FromArgb` throw. Tests should check that 50 and 0.5 give the same alpha, that 100 leaves the colour unchanged, and that 80 gives 204.